In the Animal target-picking code, the randomly chosen row value is stored in a variable called `z`, and the row index is called `key`. The comment above it says the row becomes the target y. Those names mislead anyone reading the axis logic. The variables should be renamed to match what they hold, and behavior should stay exactly the same.

The method picks a random index into `positionsRange.Keys` and uses it to pull a row value. It then draws x between that row's `.x` and `.y` bounds and returns `new Vector2(x, z)`. So the row key ends up as the vector's y component, which is what the comment already says. The local is still named `z`, though, and the integer is named `key` even though it is an index into the key array, not a key. I'll rename them to `index` and `y`. The other options would be rewriting the comment or restructuring the lookup, but the comment is correct and only the names are wrong.

Nothing about the random ranges, the `ToArray` lookup or the returned vector changes. Other callers are unaffected because only locals are renamed. A test only needs to confirm the returned y is always one of the dictionary keys and x lies within that key's bounds.